The business logic service hardcodes several magic values. The repair group's account number "11010001" is written into transfer bills in four places. The part ID 17 decides whether a parts sale counts as a base sale or a spare-tape sale. The raw status -1 marks deleted transfer bills. The operation kinds 3001–3005 look up care-log entries. Changing the repair group number or the base part means editing code, and the numbers hide their meaning. These values should come from configuration and the existing named enums, so that behaviour stays the same with today's data.

Today the transfer-bill creation switch fills TRANSFER_FROM or TRANSFER_TO with the literal "11010001" for each case that involves the repair center. Those cases are agent to repair center, repair center to supplier, supplier to repair center, and repair center to agent. The sale-recording path switches to TransactionType.IssueBase with the "底座销售：" remark only when ps.PARTS_ID == 17. Obsoleting transfer bills sets STATUS = -1. The two lookup helpers, GetOperationIdByRepairId and GetOpertionIdByPartsId, filter OPERATION_CARE_LOGS on the bare numbers 3001/3004/3005 and 3002/3003.

The underlying problem is that deployment-specific data is compiled in. The repair group's number and the base part's ID are facts about a particular installation, not about the code. ConfigMgr is the natural home for them, so I read ConfigMgr.RepairGroupNo and ConfigMgr.PartBaseID instead. I still need to confirm that both exist there and that the shipped config sets them to "11010001" and 17. Otherwise existing installations would silently start writing different account numbers or misclassify base sales. The status and operation-kind numbers are not deployment data. They are codes that already have names, so I use TransferStatus.Obsolete and the TransactionType members rather than moving them into configuration.

The mapping must be exact. RepairObu, CollectsDeposit and RepairServiceFee should be 3001, 3004 and 3005. IssueSpareTape and IssueBase should be 3002 and 3003. TransferStatus.Obsolete should be -1. This matches how the same file already records IssueSpareTape and IssueBase for parts sales. I still want to read the enum definitions to be sure. A wrong value would make these lookups return 0 through FirstOrDefault, and nothing would fail loudly. In the LINQ queries I cast each enum to int inline so that the expression still translates to SQL. For the status I use Utility.ToInt(...).Value, following how the codebase converts enums elsewhere. That .Value throws if the conversion ever yields null, which is acceptable for a valid enum member.

One leftover is the raw SQL string near the helpers: "WHERE C.OPERATION_KIND IN (3002,3003)". It still embeds the numbers. I am leaving that query text alone in this pass, but it deserves a look later, possibly switching to parameters. ConfigMgr.RepairGroupNo is probably read from app settings on each access. If the key is missing, transfer bills could get a null party, so the config file needs a look.

Tests should pin down several things. Each TransferType case writes the configured repair group number on the correct side. A parts sale with the configured base part ID is recorded as IssueBase with the base-sale remark, and any other part as IssueSpareTape. Obsoleted bills end with STATUS equal to -1. GetOperationIdByRepairId and GetOpertionIdByPartsId return the same IDs as before for log rows of kinds 3001–3005. A small assertion on the enum numeric values would also catch future renumbering.